The ProinstHelper tests can stall when the whole suite runs. CreateProInst commits through its own transaction, and the test's cleanup opens another committing transaction to delete everything it made. Both can end up waiting on row locks held by the shared, never-committed transaction that the other "Database" tests use. The cleanup also deletes the WORKFLOW_INSTANCE tables in no fixed order, which can leave rows behind. The suite should finish without lock waits, and the cleanup should reliably remove every row the test committed, no matter which other database tests ran first.

Right now ProinstHelperTests is marked [Collection("Database")], so it shares the collection's fixture and its long-lived transaction with every other database test. The code under test, CreateProInst, commits its work in a transaction of its own. CleanUp does the same: it opens a fresh Transaction, runs a batch of DELETE statements and commits. First it loops over every WORKFLOW_INSTANCE table that has a PROINST_ID column and deletes with a subquery on T_PROINST by PRODEF_ID. Then it runs a fixed list of deletes, half of them filtered on non-key columns such as DEPT_ID, SERVERPART_ID, SUPPLIER_ID or TABLE_NAME/TABLE_ID.

Those non-key deletes are the likely cause of the waits. A DELETE filtered on a column that is not the key probably scans and locks rows, and with a shared transaction holding its own uncommitted inserts in the same tables, the committing transaction waits on them. I will take the class out of the "Database" collection and give it its own fixture through IClassFixture<DatabaseFixture>. Whether it then runs strictly before or after that collection, and never beside it, depends on how the project sets up test parallelism. That still needs a look, and the header comment should state the intent.

Moving the class out of the collection is not enough on its own. I also want the deletes to touch only the rows they mean to touch. So I'll add a small DeleteBy helper. It finds the keys with a plain SELECT on the given WHERE, then deletes each row by its key. A plain read should not wait on another transaction's locks, and a delete by key locks only that row.

For the WORKFLOW_INSTANCE loop I need each table's key column. I'll join information_schema.COLUMNS to itself and pick COLUMN_KEY = 'PRI'. Order matters here. The subquery that selects the process instances reads T_PROINST, so if T_PROINST is cleared first, the later tables find nothing and their rows are left behind. Ordering by A.TABLE_NAME = 'T_PROINST' puts that table last. Two edge cases follow from this. A table with a composite key gets one call per key column, which still works but repeats reads. A table with no primary key simply drops out of the cleanup, and I should check whether any such table exists. The HIGHWAY_RUNNING deletes stay in the same order as before (messages and commodities, then the per-process tables, then the process itself), now keyed on MESSAGE_ID, COMMODITY_ID and the matching _ID columns.

For the trailing fixed tables I'll derive the key from the text after ".T_" plus "_ID" and delete where it is IN (@id, @id + 1). This changes some filters. T_ACTDEF and T_ROUTE used to be cleared by PRODEF_ID = @id and will now be cleared by ACTDEF_ID and ROUTE_ID. Several tables also widen from one id to two. I need to check that the test's setup inserts those rows with exactly those key values; otherwise rows will outlive the test.

The test should pin two things down. First, the class runs alongside the full database suite without hanging. Second, after CleanUp no row remains for Id or Id + 1 in any table it touches, and none remains under PRODEF_ID = Id in the workflow instance tables. A rerun that starts from a clean slate is the simplest check of both.